The grid for the IPB declaration annex has the wrong columns. It opens with an "Id" column, which is not part of the declaration. The "CNP Beneficiar" column is captioned "CNP Depunator". There is no column for the beneficiary's name. Users cannot tell the two CNP columns apart and cannot enter who the beneficiary is. The grid should match the declaration's fields.

Right now the columns of mpXAzLbgIPB are added in this order: "Id", "CNP Depunator", then a few columns I'm not changing, "Data emiterii", "CNP Beneficiar" (captioned "CNP Depunator"), and "Cuantum somelor depuse". I'll drop the "Id" column, set the beneficiary CNP caption to "CNP Beneficiar", and add "Nume Beneficiar" right after it. That places the name next to the CNP it belongs to. Appending it at the end would be the other option, but it would separate name from CNP in the grid.

The comment above this block says GetAngajatorG and UpdateAnexa1_3Totals read cells by index in this column order. Both changes shift columns. Removing "Id" moves every column down by one, and the new name column moves everything after it up by one, which puts "Cuantum somelor depuse" back at its old index. So the index-based reads in those two methods still need a look and will probably need new numbers. Any code that fills or saves this grid by position needs the same check. A test should confirm that the column captions come out in the new order and that the totals read the amount from the correct column.